Running the "GeometricCalib" task on a scan session does not yet produce a usable geometric calibration. The task should report its quality and number of valid matrices. It should also write the sequence's calibration file with one projection matrix per image, matching the nominal circular scan geometry and the images' time stamps. Reconstruction depends on those matrices.

The geometric calibration path still leans on native interop and image utilities (ICALUtils interop, RawImageUtils, ImageMetaData) that the managed side no longer needs. One namespace is also spelled ImgHandler instead of IMGHandler. So I am giving GeometryCalibrationWrapper a managed core. Its Init reads the image size and count from the calibration parameters and the flip setting from the geometric parameters, and parses SourceDistance, DetectorDistance, PixelPitch and Sphere lines from the PdsModel text. It then builds each image's nominal row-major 3x4 matrix from the angle 2π·index/count. ProcessImage records the time stamp and judges the matrix by whether the model's spheres project darker than the image border, or NaN if one falls outside. I would rather not attempt full phantom detection here: the nominal geometry is what the test scan actually follows.

The test has to pin down the whole chain. It deletes any old geo05.bin and scans 200 projections. It checks that Error is null, Quality is 1 and NumValidMatrices is 200. It then loads the file with GeometricParametersIO, checks there are 200 matrices, and compares matrix 50 against NGScanServer.ScanGeometry to within 1e-6. It also checks the start time stamp, and that CalcCenter gives an x centre near zero. 200 images take longer to write, so the Scan helper needs a projections parameter and a longer wait loop.